In the character controller's aiming code, the local variables holding the upper body, head and arm rotations are named as if they were Euler angles (UpperBodyEuler, HeadEuler, ArmsEuler). In fact they are quaternions. The names mislead anyone reading or changing the aiming tilt. I want names that say what the values really are, with no change to how the character aims or looks.

Right now the controller copies UpperBody.localRotation, Head.localRotation and Arms.localRotation into Quaternion locals. It writes the scaled weaponController.fCurrentAngle straight into each one's z component, using 0.46 for body and head and 0.08 for arms, then assigns them back. The comment above already warns that this writes the quaternion z component rather than an Euler angle. The "Euler" suffix on the locals says the opposite. That invites someone to "fix" the math by treating z as degrees. I'm renaming the three locals to UpperBodyRotation, HeadRotation and ArmsRotation.

I'm not rewriting the tilt to use real Euler angles or Quaternion.Euler. The comment says this is only an approximate tilt for small angles, and changing the math would alter how the character looks in play. This is purely a naming cleanup, in step with similar renames of vague temporaries elsewhere (tempTransform, Spat, newGameObject). The names are locals, so nothing outside this method can refer to them. Behaviour must stay identical. The same factors and the same assignment order keep every frame's rotations unchanged, so the only check needed is that it still compiles and aiming looks the same.